The interface editor's connector view model still labels its connectors with outdated type names. Filler slots in the event column count as event inputs, and the event's own connector counts as an event output. Connectors should be typed by their role in the connection grid (empty slot, event connection, data connection). That way views and the mock designer data agree on one vocabulary.

Right now the method that fills EventConnections adds padding connectors typed EConnectorType.EventInput inside a loop. It then appends one connector typed EventOutput. Each data item of the event gets a connector typed EConnectorType.Data, which also carries FunctionBlockId, EventId and DataId. The connector types are moving to role-based names, and the mock view model is to build its connectors as EventConnection and DataConnection instead of OutEventConnector and InDataConnector. So this file has to follow. The padding entries only hold a row open, which makes Empty the fitting name. The single trailing connector is the event's own link, so it becomes EventConnection, and the data connectors become DataConnection. I won't keep the old members as aliases, because that would leave two names for the same thing.

Anything keyed on ConnectorType still needs a look, probably data templates, triggers or converters in the views. A test should check two things for an event with data items. EventConnections should end with exactly one EventConnection and have only Empty entries before it. Every data connector should be DataConnection with its ids set.